When the player rides a saddled mount such as a Lox, escorting followers (wolves) still take their formation slot as if the player were on foot. They crowd into the mount's wide body instead of keeping clear of it. Followers should instead form their ring around the ridden mount, leaving room for its body plus their usual personal space.

Today the escort formation is probably centred on the player and sized from the player's own footprint. With the escolta settings at FormationRadius 2, PersonalSpace 2 and EscortWanderRadius 0, that puts the slot behind the player about 3 m out. When the player is mounted on a Lox, whose capsule radius is around 2.5 m, that slot falls inside or against the animal's body. The wolf then either pushes into the mount or never settles. I want the ring to take its centre and clearance from the mount when the player is riding. That means the mount's collider radius, the follower's own radius, and the personal-space margin. In this setup the slot ends up roughly 4.5 m behind the mount.

The test should spawn a saddled tamed Lox and mount it with E, then confirm IsRiding. It should widen the Lox's collider to its real body size and place a follower off to one side. It then checks that the wolf settles within 1.5 m of the point 4.5 m behind the mount and comes nearly to rest, with speed under 0.1.